When the front door's lerp lands exactly on 3.5, the strict comparison never fires, so the door is never clamped, hq(false) never runs, and the inside stays visible. Reaching 3.5 exactly should finish the opening the same way an overshoot does.

The coroutine currently writes frontYLerp into the door's y, then checks whether the y is strictly greater than 3.5. Only on that step does it set frontYClamp to 3.5, snap the position, call hq(false) and hide the inside. If the lerp happens to produce exactly 3.5, the test fails and the finishing work is skipped. After that I can't say from this spot whether the loop ever gets another chance; that still needs a look. Changing the comparison to >= 3.5f makes an exact landing count as reaching the target. Snapping 3.5 to 3.5 is harmless, so this is simpler than special-casing equality or adding an epsilon.

The same boundary bug exists in the back door's clamp for hr(false) and in the closing path's check against 0 for hq(true), so those move to inclusive comparisons too. A test should drive y to exactly 3.5 and confirm hq(false) fires once and the inside is hidden. An overshoot should still behave as before.